In the all-gender CAS batch fix, the locals for the group's first part and for the sold part's opposite-gender counterpart are named `c1` and `c2`, and the copy is `c2_copy`. Next to the loop variable `c`, these names are hard to tell apart. That makes the opposite-part block, with its instance hashing, tag swapping and two-way linking, easy to misread, and a mistake there would link parts wrongly. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: same keys, tags, links and stitching.

Today, inside the branch that runs when not every prototype part has a version above 38, the code takes the first part of the group with FirstOrDefault into `c1`. It reads that part's lowest-level LOD and, at the end of the group, passes it to CASVertexStitchUtility.StitchVertices with a PackageResourceProvider over the package. A second local, `c2`, starts as null. It is filled from the global files only when `sold_casp` is not null and has a positive OppositeGenderPart. Later, for each part `c`, a non-null `c2` is copied into `c2_copy`. The copy's key, maps, prototype ID, thumbnail, display indices, color tags, swatches and name are rewritten from `c`. The copy is added to the package, and `c` is pointed back at it.

The problem is readability. `c`, `c1`, `c2` and `c2_copy` look alike, but they mean quite different things: the loop part, the group's first part, an opposite part from the game, and our derived copy. In the block that sets `c2_copy.OppositeGenderPart = c.Key.Instance` and then `c.OppositeGenderPart = c2_copy.Key.Instance`, it is easy to swap one for another. The same goes for `c1` versus `c` in the stitching call, which the comment says runs once per group on the first part only.

I will rename `c1` to `first_part`, `c2` to `opposite_part`, and `c2_copy` to `opposite_copy`. That matches the snake_case already used by the nearby locals `sold_casp` and `first_high_lod`. I leave `c` alone. It is the loop variable and is used throughout the per-part body, so renaming it would touch far more lines for little gain. With the other three spelled out, a single letter is no longer ambiguous. I also considered pulling the opposite-part block into its own method. That would change structure, not just names, so I keep this to a pure rename.

Edge cases come down to catching every use. `c1` is read in the LOD lookup and the stitching call. `c2` is assigned in the sold-part lookup and tested for null before the copy. `c2_copy` shows up on every field assignment, in the two Tags operations, in the two SwatchColors operations, in the name, in `p.Add`, and in the final back-link. If one of these is missed the build fails, which is easy to spot. The bigger risk is a typo that binds to a different existing name, and the new names don't clash with anything in scope. The nullable-annotated declarations and the `!` on the global lookup stay as they are. The comments describe behaviour and don't mention the old names, so they can stay.

The rename is limited to locals in this one method, so nothing else in the project needs to change.

A test should confirm that behaviour is unchanged. For a group containing a sold part with an opposite part, the added copy should have instance FNV.Hash64(c.Key.Instance, "_opposite") with the top bit set. Its prototype ID should be FNV.Hash32(c.PrototypeId, "_opposite"). It should carry `c`'s color tags and swatches and the name suffix "_opposite". `c` should point to the copy with RestrictOppositeFrame set. Stitching should still be applied to the group's first part.